Simulated measurements pass their outputs through the signal path's output EQ, but the acquired inputs ignore the input EQ. Each input channel should read through its own input EQ curve, or through the first channel's curve when TrackFirst is set, so that simulated levels and gains reflect the configured input EQ.

Right now every acquisition site, including this second-reading-level acquisition scaled by SecondReadingLevelRatio, calls OmManager.Instance.Acquire directly with InputChannelCount or a channel count it is given. What comes back is the raw looped-back signal, and InputEq on SetupContext.InputSettings[0] is never applied. Patching each call site separately would spread the same logic across several places, and the sweep, chirp, crosstalk and general acquisition would probably drift apart. So I route all of them through one private Acquire on MeasurementContextKind. It calls the manager and then shapes each channel's Y values. For that I split the curve-shaping out of ThroughOutputEq into a per-array ThroughCurve, which leaves samples untouched when a curve is null or empty and keeps DC at unity gain.

The channels parameter defaults to 0, meaning InputChannelCount, so this site just stops passing the count. The null case of the second reading, taken when the ratio is NaN or files are being analyzed, stays the same. A test should load a curve that is 6 dB down at 1 kHz into the first input's EQ. It should then check that channel one reads attenuated at 1 kHz with gain near −6 dB, while channel two, which has no curve, reads the level that was played.